The controllers carry small bits of clutter that make them harder to read. ExportExcel declares a local variable it never uses. The product-replacement check compares a boolean with `== true`. Sibling controllers have similar leftovers. This is a readability cleanup only, and the behaviour must stay exactly the same.

In ExportExcel, `result` is set to string.Empty and then never read, because the HTML is built inside the StringWriter block. It produces no compiler warning. In the validation that stops a product from being deleted when sales exist through a recipe, the inner `Any(...)` already returns a bool, so `== true` adds nothing. Neither item changes what the code does. I drop the unused local and the redundant comparison, which leaves the condition and its "Exista vanzari" error on ProdusCod exactly as they are.

Because this is part of a wider tidy-up, I apply the same idioms elsewhere. `HasValue == false` becomes negation, `.ToString()` on Request values goes away, `-1 *` becomes a plain minus, vague names like results1 and results2 are renamed, and a stray semicolon is removed. I keep the current approach instead of restructuring the queries. These expressions are translated by LINQ to Entities, and `!bool` translates the same as `== false`. A test should confirm that deleting a product used in a recipe sold in ElementeVanzari still gives the ModelState error when no replacement is chosen.